Swiping between Store pages is broken when there are few pages. With a small two-page Store, moving left and then right probably throws errors or leaves the screens on the wrong indexes. Store pages should slide back and forth cleanly, with no errors logged.

ControlMove already limits wish_DesktopEndIndext to wish_ArrayList.Count before acting on LR, but nothing does the same for wish_StoreEndIndext. When the Store builds fewer screens than that end index expects, the move logic probably reaches past the end of wish_ArrayList. I will clamp wish_StoreEndIndext the same way, in the same place as the desktop clamp. Matching the existing desktop pattern keeps the two paths alike, and it fixes the bound where it is used rather than in each caller that builds the Store. The showItem node in Scenes also needs its x offset changed from 0 to 6. I still need to check how that placement interacts with the Store screens.

The existing test loops over app counts and checks page count and card textures. I will use 8 apps instead of 11, so the loop covers a two-page Store. For any case with at least two pages, it calls Function.LeftMove and waits for Sceen_2's Move.wish_Index to reach 2. It then calls RightMove and waits for Sceen_1 at 2 and Sceen_2 at 3. Finally it asserts launcher.Errors is empty, which would catch an out-of-range failure.